Several UI tests repeat the same loop to tick number checkboxes in a number-picking dialog's red-ball panel. Each copy differs slightly, some comparing with Contains on a joined string and others with equality tests. I want one shared way to check exactly the given numbers so the tests read the same and stay consistent.

In this test, the 胆码 dialog of form_xuanhao is answered by a lambda that walks f.Panel_redball.Controls and sets each checkbox to "10 11 12".Contains(cb.Text). That substring test against a joined string is loose: a label like "1" or "0 1" would match, and it differs from how other tests select numbers. The shared Ui module is gaining a Check(panel, ParamArray nums) helper that compares cb.Text.Trim against the exact list. Pick now relies on it too, so I can call Check(f.Panel_redball, "10", "11", "12") here and the lambda fits on one line.

Behaviour should be the same for two-digit labels, so the existing assertion that TextBox_add_danma reads "10 11" still has to hold. I am using Check and not Pick because Pick takes a redblue main window, not the dialog. The private Check in TouZhuTest has to go, so that calls there resolve to the module version.